The custom progress bar only draws correctly when Minimum is 0 and Maximum is 100. With any other range, the default label still shows the raw Value followed by a percent sign. For example, a bar from 0 to 200 at 50 reads "50%" when it is a quarter full. The white-over-blue text split also ignores Minimum, so it no longer lines up with the fill. When Minimum equals Maximum, painting divides by zero. The label and text clipping should follow the real filled fraction for any range, and an empty range should draw as nothing filled.

In OnPaint, the bar width comes from percent = (val - min) / (max - min), which already honours Minimum. Two other parts of the paint ignore it. The default displayText is val.ToString() + "%", the raw value rather than a percentage. The rectangle used to clip the text over the filled part is sized from this.Value / this.Maximum, with Minimum left out. So whenever min isn't 0 the label text splits at a different x than the bar's edge. Whenever max isn't 100 the number is simply wrong. Equal min and max divides by zero in the percent calculation.

The fix is to make percent the single source of truth. I'll guard it so that max == min gives 0. The label becomes Math.Round(percent * 100) with a "%" suffix. For the clip width I could repeat the formula with Minimum included, but reusing rect.Width keeps the text split at exactly the same pixel as the fill. It also avoids a second float-to-int rounding path. A non-empty Text still replaces the label and is untouched.

The tests should compare rendered bitmaps. Range 0–200 at 50 should draw the same as 0–100 at 25. 0–100 at 59 with no Text should match Text "59%", which pins the rounding and label format. A range of 50–150 at 100 with custom text should match 0–100 at 50, which pins the clip using Minimum. Custom text should differ from the default. An empty range 0–0 should draw like 0–100 at 0. I'll also check the Value, Minimum and Maximum clamping the setters do, since the drawing relies on val staying within [min, max].